The validation messages under the risk title, risk description and mitigation description fields are rendered with attribute names that the CslaValidationMessages component probably does not recognise. As a result, the element that wraps the messages likely loses its identifier and the "form-validation-messages" styling. Screens across the app use different names for the same thing, such as AreaLabelledBy, Id, Class and PropertyName. Every form should put the expected identifier and CSS class on the message wrapper, so layout and aria references keep working.

In this form, each of the three CslaValidationMessages<string> blocks (RiskTitle, RiskDescription, MitigationDescription) gets three attributes: "AreaLabelledBy" holding an id like "RiskTitleMessages", "CssClass" set to "form-validation-messages", and "For" holding the property expression. Other forms pass the same values under other names: "Id"/"Class", lowercase "id"/"class", "PropertyName"/"PropertyExpression", or "Property". The component can only bind one spelling. So in most places the wrapper id and class are probably dropped. Worse, an unmatched name may throw at render time unless the component captures unmatched values. "AreaLabelledBy" is also misleading, because the value is really the id of the wrapper element that something else labels.

I'm settling on the component's parameter names, WrapperId and WrapperClass, together with For, and using them at every call site. I could have made the component accept several aliases, but that would keep the inconsistency and make its parameter surface unclear. Renaming at the call sites is mechanical and keeps the sequence numbers unchanged. In this file only the attribute names change, and the string values and expressions stay as they are.

The same rename is needed in the other forms: the user-stories messages, the fieldset and fieldset-member forms, the shared AddValidationMessages helper, the systems form (which also switches PropertyExpression to For), and the data-structure template form (Property to For). I still need to check that the component actually declares WrapperId and WrapperClass as parameters, and whether anything in CSS or aria-labelledby points at these ids. A render test should confirm two things: the wrapper gets id "RiskTitleMessages" with class "form-validation-messages", and messages for the bound property show up inside it.